The payment form carries a set of private alias members with unreadable names, such as pwIBumAUGJ, TLyBB7ZIyd, eKWBGCM0Hk, VLvuwDO6I8 and v3vBlkA50H. They sit next to readable aliases that point at the same fields, editors, buttons, grid parts and helpers. Code in the other partial files of the form uses the unreadable ones, so a reader cannot tell what a call touches without looking up the alias. I want those unreadable aliases gone and every use rewritten to a meaningful name. The form's behaviour must stay exactly the same.

Today frm_payment declares many one-line aliases for the same underlying members. iOCP is reachable as pwIBumAUGJ, persistentRetail, persistent_retail, documentPayment and dc. iSignalRClient is reachable as TLyBB7ZIyd, apiClient and several more. docSale has eKWBGCM0Hk alongside getActiveDocSale and CurrentDocument. The other aliases follow the same pattern for dtxtPay, calcReceived, lblPaid, btnOK, btnPay, btnStorno, btnUp, btnDown, gridControlDocPayment, gridViewDocPayment, gridColumn4, _total_allreadypaid, SendDataToCustomerDisplay and SetPaymentLock. The readable aliases already do the same job, so the unreadable ones only cost the reader a lookup.

My plan is to delete these unclear aliases from the declaration block and repoint their callers. The promo bonus enrollment code will use persistentRetail and apiClient in place of pwIBumAUGJ and TLyBB7ZIyd, and getActiveDocSale() in place of eKWBGCM0Hk(). The cancel-sale handler gets the same treatment. I am keeping the readable aliases rather than collapsing everything onto iOCP or docSale. Removing those too would touch far more code, and the aim here is readability, not reducing the number of aliases.

Some removed aliases have no readable twin in this block. These are dtKHWoCt6b for lblPaid, kn9uPy0VRw for btnPay, CRhuveGE5L for btnStorno, TVhuux06g5 and deEuHxrhe8 for btnUp and btnDown, IEqubAYeTG for gridControlDocPayment, and Qx5CDlirLy for SendDataToCustomerDisplay. Any caller of these should use the designer field or the method directly. I still need to search the rest of the partial class for their uses. v3vBlkA50H maps to GetPaidAmount, and tN4Bs8JwSD maps to SetPaymentLock.

The ref-returning properties need care. kgbFf9AHesZ09C1Hghe and ExternalPromoCheck take their arguments by ref. Passing ref persistentRetail and ref apiClient still hands over a reference to iOCP and iSignalRClient, because those aliases also return by ref. Nothing changes for the callee, and any reassignment it makes still lands on the real field. CreateEnrollment_PromoBonus and the ErrorNo and ErrorDescription reads likewise go to the same object.

Scope is limited on purpose. A few unclear names remain in this block, including vRDuiaZtdy, nMou5NDEEs, foguprdurN and qQMBqDhum4, because I am only clearing the ones I am rewriting now. The rmk form gets the same cleanup in its own file, for example kksrNVL5qG, Dqy6vjjnvZ and the grid aliases. Other files that reference any removed name must be updated too, or they will stop compiling. The compiler is therefore the main guard: every stale reference becomes a build error instead of a silent change.

There is no new logic to test. What matters is that the project builds and that a search for each removed identifier finds nothing. The payment flow should be checked for unchanged behaviour: promo bonus enrollment on all three paths (local-only, no server uuid, and server uuid followed by confirm), the cancel-sale permission check and the external promo refund. In each case the same persistence and hub client objects should be used as before.